Voice memos leak resources. When recording fails to initialize or start, the capture device and the stream it created stay open. Stopping playback leaves the memo's stream held. Both should be released so failures and repeated use don't pile up open handles.

In StartRecordingAsync the MediaCapture is a local inside the try. If InitializeAsync or a later start step throws, the catch only logs and returns the localized failure message. The capture object is dropped without disposal, and any stream already placed in _recording stays open. I'll hoist the variable above the try and add a finally. On success _capture probably ends up equal to rec, so comparing the two tells success from failure without an extra flag. When they differ, I dispose rec, dispose _recording and null it. If the constructor itself throws, rec is null and the null-conditional calls cover it. The IsRecording early return sits before the try, so a live recording is never touched.

StopPlayback disposes the player, but the player does not release its Source, which holds the memo's stream. I'll read Source as IDisposable before pausing and dispose it after the player. Tests should check that a failed start leaves _recording null with no capture, and that stopping playback frees the memo file.